Several gameplay faults need fixing. A ship that rams something with no rigidbody throws instead of taking damage, and a glancing contact can heal the hull. Two hits landing in the same frame can kill the player twice, costing two lives, or score an enemy twice. Cannons handed out by the weapon factory outlive the ship or turret that owns them. Trigger-mode spawners place ambushes relative to the world origin instead of the player. Homing movers fly off in the wrong direction. Each of these should behave sensibly and be covered by the job tests.

The collision handler scales damage by `collision.rigidbody.mass`, so a static collider with no rigidbody makes it throw. It also multiplies by a raw dot product, so a negative value becomes negative damage, which heals. I am clamping the dot product at zero and falling back to the ship's own mass when the other body has no rigidbody. That is the least surprising choice, and it keeps the existing formula for everything else. In the test I place a bare sphere collider one unit ahead of the ship and drive the ship into it at 10 on Z. After one step I assert the hull at 70.5. The comment records that this is 10 times a 0.95 bleed times a mass of 1. I then remove the rock and zero the velocity so the rest of the test starts clean.

Death is checked with `hullHealthCurrent <= 0`. The old comment assumed the object was gone in the same call, but Destroy waits for the end of the frame and a second bolt still arrives. Both pass the check, so `Killed` runs twice. The enemy's `CauseDamage` has the same shape. Rather than keeping a dead flag, I only fire on the crossing: health is at or below zero now, and it was above zero before this hit's damage was taken off. That needs no new state, and later hits in the frame become harmless. To test it I set the hull to 5 and fire two bolts at the player in one step. The asserts are one explosion and "Lives: 2". In the enemy test I add a fourth bolt in the same step as the killing one. The existing asserts afterwards should show it changes nothing.

The factory's cannons are separate objects, so destroying their owner leaves them behind. Parenting each cannon to its owner's transform when it is handed out makes them go together. The player, the turret's `WeaponController` and the shop's `weapon2` all need this. I will count "DefaultCannon(Clone)" objects before the player dies and before I destroy the turret, then expect one fewer afterwards. That pins down that exactly the owner's cannon is removed.

The spawner's trigger mode uses `diff*4` as an absolute position. The comment's own example has the player at the origin, which hides the problem. The fix is to start from the player's position. The ambush test has the player at x 17, and the old code put the enemies at x 12. Since 12 is four times the x gap of 3, the enemies now land at 29. I change the filter to that and correct the comment to say "from the player". The Z check for the second enemy should be unaffected, because the offset is added afterwards along Z only.

`Mover` with a target sets velocity to the target's world position times speed. That is only a direction by accident. I am replacing it with the normalized vector from the mover to the target, times speed. I place a bolt at (10,0,0) with a target at (10,0,10) and speed 20. That should give a velocity of exactly (0,0,20); the old code would give (200,0,200). I destroy the homing bolt straight away so it cannot disturb the explosion-lifetime checks that follow.

One thing still needs a look: a target sitting exactly on the mover normalizes to zero. That seems acceptable, because the mover would simply stop, but the test avoids it.